When the list sits at its start position, the infinite scroll's backward wrap moves two items to the front instead of one, and its threshold is based on item height even though the step is item scale. The list should settle with exactly one item moved back and no items bouncing between the ends.

The backward loop keeps running while AnchoredPosition - DiffPreFramePosition + ItemHeight * 2 is above zero. Each pass adds ItemScale to DiffPreFramePosition and decrements CurrentItemNo. With a 100 unit item, a difference of 0 and a position of 0, it runs twice, leaving the difference at 200 and CurrentItemNo at -2, which is one wrap too many. The condition also measures with ItemHeight while the body steps by ItemScale. Where those differ, probably on a horizontal list, the loop count drifts from the actual step. I am changing the condition to AnchoredPosition - DiffPreFramePosition + ItemScale > 0. The same case then runs once, ending at 100 and -1.

The new threshold should sit one item above the forward loop's, so that a move made here never immediately satisfies the forward condition in the same frame. I still need to read the forward loop to confirm that spacing holds. I am updating the comment's worked example to match. A test should pin down the numbers at the start position: difference 100 and CurrentItemNo -1. It should also check that no item moves forward again in that frame, and that a list whose ItemScale differs from ItemHeight wraps once per item.